The bill screens call out to an optional subclass hook at many points: clearing and refilling temporary bills, saving, checking rights, navigating to source or selected bills, adding goods lines, and running formulas. The member that holds this hook has an unreadable name, so anyone reading or extending the bill code cannot tell what it is or find its uses. I want it to have a plain name that says it is the bill-check event hook, used the same way everywhere. Every hook call must behave exactly as it does today.

In this file there are two near-identical blocks. Each one runs three Sqlite_ExecuteNonQuery calls against M_TableName_CE and D_TableName_CE. Then it checks whether this.jMy97ydtnL is non-null, and if so calls its Bill_TemporaryDel_Last(this, this.BillName, false). Both blocks sit inside a try with a bare catch. The member is the same optional hook that other bill files use for Save_NewOrder_After, IsBill_Check_Jurisdiction, Goto_SelectBill, Goto_SourceBill, AddGoodsList_Before, Greater_Than_Source_Qty_IsTips, the formula before and after hooks, and Bill_TemporaryFill_Last. Its name tells a reader nothing, and it is hard to search for. That is the whole problem. There is no functional bug here.

I will rename the member to Bill_Check_Event and update every reference. The other choice the code suggests is to keep the old member and add a readable property that forwards to it. That would leave two names for one thing, and the cryptic one would stay in the call sites. A straight rename is cleaner, and the compiler enforces it: if any use of the old name is missed, the build fails instead of running with a stale member. The member's declaration has to change too. After that I still need to check any subclass or setup code that assigns the hook, in case something outside these files sets it by name or reaches it by reflection.

The edge cases are about keeping behaviour the same. The null check must stay directly in front of each call, because the hook is optional and many screens run without one. The boolean argument must not change: here both blocks pass false. The temporary-bill click handler elsewhere calls it with false and then true. The save path calls it with true. The ref arguments and return values for IsGoto, IsBill, is_run and IsTips must be passed through unchanged. The try/catch blocks that swallow hook exceptions must also stay where they are. Only the identifier changes. The SQL calls and their encoded string arguments stay exactly as they are.

Tests should pin down that nothing observable changes. With no hook set, both blocks still run their three deletes and skip the callback. With a recording hook set, Bill_TemporaryDel_Last is called once per block with the current BillName and false. A hook that throws is still swallowed by the surrounding catch. Similar checks on the save, navigation and goods-add paths would confirm that the renamed member is the one actually being called there.